The QA menu's OnGUI layout code uses placeholder names that tell a reader nothing. There is a vertical spacing value called yyyyy, a saved copy of the FACEBOOK header rect called ppp, and a remembered x position called zzzzzzzzzzzz. Anyone adjusting the debug menu's layout has to trace each one to learn what it means. The locals should be renamed so each name says what the value is for. The menu must draw exactly as it does now: same positions, same spacing, same buttons, same portrait and landscape behavior. This is a readability cleanup only.

The QA menu builds its layout by hand. It starts from a Rect at (50, 50, buttonW, buttonH) and moves pos.y down by pos.height plus or minus some multiple of a float set to 7. That float is called yyyyy. It is the gap between rows, with fractional multiples for tighter or looser steps, such as 1.5 under a header, 0.75 among the Facebook buttons, and 1.85 in AB testing. Partway down, before the "Spawn Box" block, it is set to 7 again. That reassignment does nothing, since the value never changes. I'll keep it anyway so this stays a pure rename.

Two other locals are just as opaque. ppp is a copy of pos taken just before the "FACEBOOK" label is drawn. Later, when Screen.height > Screen.width, pos is reset from it so the LOCALIZATION column can sit at x = 330 in portrait. zzzzzzzzzzzz holds pos.x before the code widens pos and steps across for the toggle row that follows "Fake Friends" and "Localization". The code restores pos.x from it afterwards. None of these names says what it holds. That is the whole problem: someone moving a button has to work out each one's purpose before touching the arithmetic.

I'll rename yyyyy to rowGap, ppp to facebookHeaderPos, and zzzzzzzzzzzz to buttonX. rowGap fits because every use is a vertical spacing step between rows. facebookHeaderPos says both what was saved and why it matters later. buttonX is the x of the button column that the side controls start from. I considered going further and pulling the repeated "pos.y += pos.height + rowGap" into a helper. I'm not doing that, because the offsets vary too much: minus 1.5, times 0.75, times 0.65 height, 2*height minus 2*rowGap, and so on. A helper would either need many parameters or would quietly change some spacing. A rename keeps the behavior the same by construction.

There are edge cases to watch with a hand rename. Every use must move, including the ones written without spaces, such as "pos.height+yyyyy" and "pos.height*1 + yyyyy". I also need the later "zzzzzzzzzzzz = pos.x" assignment in the localization section, not only the declaration. The new names must not clash with anything already in scope in this method. buttonW and buttonH already exist, so buttonX sits next to them. I'll confirm there is no field or local named buttonX, rowGap or facebookHeaderPos that would shadow or be shadowed. Expressions, operator order and constants stay exactly as they are, including the odd "pos.height*0 - rowGap*0.5f" in the portrait branch.

Nothing outside this method reads these locals, so no other code has to change for it. The same cleanup is under way in MapButtons and Match3. There, names like da, flag and num become buttonSound, playActionSound and effectDelay, and I'm keeping the naming style consistent with that. Comments that name the old variables, like the one about flag in MapButtons, need updating alongside the renames there. This file has no such comments that I know of, but I'll search for the old identifiers to be sure.

There's no automated test for immediate-mode GUI layout here. The check is that the project compiles cleanly with no remaining references to the old names. Beyond that, the QA menu should look identical before and after, opened in both landscape and portrait. The FACEBOOK, LOCALIZATION, AB TESTING and UPGRADES blocks in portrait are the ones to compare most closely, since they depend on facebookHeaderPos and buttonX being restored correctly.